When the asset server returns an unreadable download manifest, the download sequence does not settle into a recoverable state: it should request the manifest only once, show the error dialog rather than asking again every frame, and let the dialog's button retry. Once the manifest becomes readable, that retry should finish the download and load the manifest. This behaviour needs a regression test.

The only file that changes is the test file. The download logic itself stays as it is. The existing tests in it use helpers such as AtHomeWithBackgroundSuspended, StartReadList, Game.Serve, Downloads and HomeUi.ClickableButton, and I'm building a new scenario from those. The risk I want to pin down is a manifest that downloads fine but can't be parsed. The request loop might then hit the server again every frame instead of stopping at the error dialog. It is also unclear whether the dialog's retry button actually restarts the manifest request. I can't tell from here how the parsing failure routes into the dialog, so the test is what will show whether the current code already behaves.

I run it with background downloads suspended, so only the read-list request fetches the manifest. First I serve garbage bytes and start the read list. Then I wait for the "center_btn" DialogButton to become clickable. At that point the completion callback must not have fired, and the manifest download count must have gone up by exactly one. Next I serve the real stub manifest from the project's stub server data and send OnClick to the button. The run should then complete, the count should be up by exactly two, and AssetBundleData.AssetBundleManifestObject should be non-null. Counting downloads relative to a baseline keeps the test independent of earlier fetches.